IsFirstStage and IsLastStage in the stages business logic give wrong answers. They should report whether a stage comes first or last by sequence number among all the stages of its lifecycle. Today they look only at the stage itself, so any existing stage counts as both first and last. Code that relies on these checks, such as stage navigation or workflow transitions, therefore misbehaves.

Both functions load their data with GetByID(Stage_ID). That returns at most the one row for the stage, so comparing its Stage_ID to the argument is always true whenever the stage exists. The sorting is also ignored. The code calls dt.Select("", "Stage_Sequence_Number") and throws away the array it returns, then reads dt.Rows(0). DataTable.Select does not reorder the table, so even with the full set of rows this would pick whatever row happens to be first in storage order. I want the whole lifecycle's stages instead, from GetByLifecycleID(GetLifecycleIDByStageID(Stage_ID)). Then I take element 0 of the sorted array that Select returns, ascending for first and "Stage_Sequence_Number desc" for last.

The existing Rows.Count = 0 guard still covers the empty case before I index into the array. If GetLifecycleIDByStageID finds no stage, the result depends on what it returns, and that still needs a look. A stage that is alone in its lifecycle should be both first and last. Ties on sequence number resolve to whichever row Select orders first. The unused lcbl variable can stay. Tests should cover a lifecycle with three stages whose sequence numbers differ from insertion order, and check first, middle and last.